Adding a component to a layout container, or asking a container for its handle, can hang forever. This happens when the call is made from the WinForms UI thread itself, or when the marshalled call throws on the UI thread and the waiting caller never gets an answer. Both calls should work from any thread. A failure on the UI thread should reach the caller as an exception, not as a silent hang.

Today `add` and `getHandle` always take `sync`, wrap `addLayoutComp` or `getContainerHandle` in a delegate, and hand it to the UI thread through a `DlgProc` whose `getResult` waits on a `WaitableResult`. If the caller is already on the UI thread, that wait probably blocks the very thread that should run the delegate, so the call stalls. So when `containerH.getContianer().getNativeComp().InvokeRequired` is false, I will skip the marshalling and run the delegate through `invokeNowInsideWinForms` with the same arguments, casting the result to `Disposable` or `CompHandle`. I still need to confirm that this helper runs the delegate inline and does not queue it again. I could remove the blocking wait in general, but the callers on other threads need the result returned synchronously, so a thread check at the entry points is the smallest change.

The second hang is in `DlgProc`. When a result is expected, `dlg.DynamicInvoke(objs)` feeds straight into `result.setResult`. If it throws, `setResult` never runs and the waiter blocks for good. I will catch the exception, keep it in a volatile `error` field, and always call `setResult`. Then `getResult` rethrows on the caller's thread through `Err.err(error)` after the wait returns. The no-result path stays as it is. Tests should check three things: `add` and `getHandle` return when called on the UI thread; an exception thrown inside `addLayoutComp` during a cross-thread call reaches the caller; and the normal cross-thread result is unchanged.